The administration controllers (groups, projects and variables, licences) reach the server's services through a web-only client layer. That layer is separate from how the server now hosts those services, so the web side and the server can drift apart on binding, transfer mode and timeouts. The web application should open its service channels the same way the server expects, with one shared client, and still forward the signed-in user's identity on each call. Every administration action must keep working with buffered transfers as it does today.

Each action in this controller wraps its service work in `With<IMembershipService>(s => ..., mode: TransferMode.Buffered)`. This covers getting groups for the dialog, paging, creating, reading, updating and deleting groups, LDAP name lookups and member lists. The file imports `Continua.Web.Extensions` and `Continua.Web.Services`, probably because the `With` helper and the client it builds come from there. That client belongs to the web project. The server now describes its endpoints, binding and identity header in a client shared under `Continua.Shared.WCF.Client`.

I want `With` on the base controller to go through that shared client. Its `CreateClient` takes the identity, host, operation timeout and a `TransferMode` argument named `transferMode`. I am matching the name in `With` so the argument means the same thing at both ends. Every call site names the argument, so renaming it from `mode` to `transferMode` breaks each caller at compile time. That is what I want here, because the compiler finds every call for me, in this controller, the project/variables controller, the licences controller and others.

I could keep `mode` as the parameter name on `With` and map it inside, leaving call sites alone. But then the helper and the factory would name the same setting differently. A forwarding overload would just be a second path to keep alive. A single rename across the controllers is mechanical and leaves one vocabulary. The value stays `TransferMode.Buffered` everywhere, so behaviour on the wire should not change.

Once the calls no longer depend on the web-only client, this file may not need `Continua.Web.Extensions` or `Continua.Web.Services` at all. Before I drop them I need to check that nothing else here relies on them. `PrincipleCache.Default.Clear()`, which runs after creating, editing and deleting groups, is the one to confirm, because I am not sure which namespace declares it. The same check applies to the project/variables controller, which loses the same two usings. Other files still using those namespaces need a look before anything under them is deleted.

Tests should pin down a few things:
- The `With` helper passes `transferMode` through to the channel binding.
- The authenticated user's name still reaches the service.
- The group actions still clear `PrincipleCache` after create, update and delete.
- The LDAP lookup paging still slices `matchingGroups` by page and page size.

A build of the whole web project is the first check, since any missed `mode:` call fails there.